In UpdateGoodsInfoView, the quantity plus and minus handlers keep the working value in a local called `num`, which says nothing about what it holds. Rename it so the code reads clearly. The behaviour of both buttons must stay exactly as it is now.

The add handler parses `_showQuantity` with `decimal.TryParse` into a local `num`. A failed parse leaves it at zero, so an unreadable quantity becomes 1. It then adds one and shows a toast and returns if the result is over `QuantityMax`. Otherwise it writes the value to `ShowQuantity` and moves the cursor to the end. `NumDeleteClick` subtracts one and clamps below zero to zero. The only problem is the name: `num` hides that the value is the item quantity. The same vague names (`num`, `obj`, `text`) appear in nearby Goods views, so this is a readability cleanup across those views rather than a fix here.

I'm renaming the local to `quantity` in both handlers. That is a pure rename, with no changes to the parse, the bound check, the clamp or the toast text, and no new helper. Fractions still step by one (1.5 becomes 2.5), and zero is still allowed by the minus button and rejected on confirm. Existing tests of the increment, the cap and the clamp should pass unchanged.